The LED colour settings code still uses the old names for the RGB LED kinds, while the shared enumerations across the project are being brought in line with the names the rest of the codebase and firmware use. Because the pilot and peak entries have been renamed, this file no longer builds. The code needs to follow the new names so the build works again. Each LED kind must keep its current on-screen label and its current default colour, so users see no change in the colour settings.

This file has two switches on `RGBLedType`. One picks the localized label for an LED kind and the other picks its default colour. Both still use `RGBLedType.Pilot` and `RGBLedType.Peak`. The enum now calls those kinds `PowerOn` and `Clip`, in the same sweep that renames `AmplParams.VOLT_MONIT` to `Volt`, `CLIP_MONIT` to `Clip`, and `DiscoveryByIPEnum.SIMPLE` to `Single`. So these case labels no longer resolve and the build fails.

The fix is to point the two case labels at the new member names and leave everything else as it is. I keep the label lookups on `LabelID.LedColors_Pilot` and `LedColors_Peak`. Renaming those would touch the language tables, and the text users see should not change. The defaults also stay put: green (0, 0xFF, 0) for power-on and yellow (0xFF, 0xFF, 0) for clip. A switch expression or a lookup table would be tidier, but this is a rename and the logic should stay the same. One thing to watch is that both switches fall to `default`. If I missed a case, that LED kind would quietly get an empty label and red instead of failing loudly, so I check both switches together.

Other places that use `RGBLedType` probably need the same rename. If LED colours are saved by enum name rather than by number, old settings could stop loading, so that still needs a look. The enum values should also stay the same so that stored data and device protocol values are unaffected. A test should check that every `RGBLedType` value, and `PowerOn` and `Clip` in particular, returns the expected label ID and default colour.